Two type-handling problems need fixing. A source column typed as "STRING" is not mapped to a proper target column type. On PostgreSQL, DECIMAL values are sent as double precision, which can lose precision and mismatch numeric columns. STRING should map like TEXT, and PostgreSQL DECIMAL parameters should keep exact numeric values.

MapColumnType upper-cases and trims SourceType, and uses "TEXT" when it is blank. It then branches on TypeDB to pick a target type. "STRING" is probably not a case any of those branches recognise, so it falls to whatever default each branch has rather than to the text mapping. The narrowest fix is to treat "STRING" as an alias: once it is normalized, I rewrite it to "TEXT". That way every database branch handles it the same, and I don't add a STRING case to each one. Lower-case and padded input such as " string " is already covered, because the normalization runs first.

In the parameter-building code, the DECIMAL branch sets NpgsqlDbType.Double for PostgreSQL. That makes Npgsql send a float8, which can lose precision for decimal values. I'll switch it to NpgsqlDbType.Numeric, in line with MSSQL and SQLite, which use Decimal types, and update the comment to match. FldVal stays p.Value or DBNull. Tests should check that MapColumnType("string") gives the same result as "TEXT" for each TypeDB, and that a PostgreSQL DECIMAL value with many significant digits round-trips exactly.